The reference lists that ReferenciaService builds carry the year and month but not the full reference date. Screens that consume these lists need that exact date, for example to match or display it. Both list projections should expose the reference date alongside their existing fields.

In ReferenciaService there are two projections that turn reference entities into view items. The first fills RowId, NU_ANO_REFERENCIA, NU_MES_REFERENCIA, Disabled and Visible. Visible is computed by comparing s.DatReferencia with the planejamento start dates, so the date is already read but then dropped. The second projection fills the year and month plus DAT_VISITA and FLG_RETORNO, and it also leaves the date out. Callers can only rebuild a date from year and month, which loses the day.

My fix is to map s.DatReferencia into a DAT_REFERENCIA property in both projections. It is nullable on the entity, as the GetValueOrDefault calls suggest, so I pass it through unchanged and do not force a default. The target view-model type probably needs a DAT_REFERENCIA member. I still need to check that it exists with a matching nullable type, and check whether both projections share the same type. A test should confirm that each list returns the entity's DatReferencia, including null.